In the payload generator, the two Replace branches pass the setting value to ReplaceNodeSerializer with a redundant explicit object cast. This is noise that suggests a conversion where none happens. Please drop the casts so the calls read plainly, with no change in the generated SyncML.

Both Replace paths call ReplaceNodeSerializer((object)value, currentSettings.Key, metaDataType, GetTransactionIdentifier(commandPrefix), false). One sits in the branch where Replace follows an Add check, the other in the branch that tries Replace first. The comment next to the first says the Replace branches pass the raw string and only Add converts it to int or bool. The (object) cast adds nothing to that. It reads as if an overload or a conversion matters here, and that misleads whoever maintains the code next.

I plan to pass value directly in both places and leave the arguments and control flow as they are. One thing needs checking first: which overloads ReplaceNodeSerializer has. If there is a string-typed overload alongside an object one, removing the cast could change which one binds. That would change the output, so I'll confirm the parameter type before committing. A test should assert that the Replace output for a plain string value stays byte-identical.